After the library refresh, the selected category no longer applies: with Favorites chosen, every reloaded game cover shows again. Clicking a game in the favourites bar can also pick the game as it was before the refresh. The filter and that selection should follow the reloaded library.

Right now the category service filters whatever is in its `_appCovers` list. The main window fills that list only inside its `CategorySelected` and `SearchTextChanged` handlers, by reading the `AppCoverControl` children of `GamesCovers_List` just before it calls the service. Any other caller of `SelectCategory` or `SearchFieldTextChanged` works on an old snapshot. That includes the reapply the library manager needs to post after `LoadGamesInfoAsync`, and it includes tests. After a refresh, that snapshot probably holds covers that are no longer shown.

I will move the snapshot into the service itself. Both entry points will clear the list and rebuild it from the panel's current children, and they will fall back to an empty list if the panel is null. The main window's handlers then only forward the call. With that in place, the library manager can safely post `SelectCategory(SelectedCategory)` after its own posts for the covers. Separately, the favourites icon should get the reloaded `AppInfo` when its existing icon is updated. A test should favourite games 1 and 2, select Favorites, and refresh. It should then check that only those covers are visible and that the favourites icon selects the reloaded game with its unlocked environments.